The phone sign-in test launches the Android device host itself: it builds the process, feeds it the actions, and reads back the screen. Other tests need to drive the phone or headset app the same way. That launch logic should live in one shared place, so each test only states the app, the data folder and the actions.

The test currently builds a ProcessStartInfo for the dotnet host. It redirects all three streams and passes the AndroidHost dll with --app pointing at WorkfloPlus.Droid and --data at the temp folder. It writes "tap Button_SignIn\nshow\nquit\n" and drains stderr. It reads stdout to the end and then asserts that WaitForExit(60000) returned true. Because stdout is read synchronously first, a hung host blocks in ReadToEnd and the timeout assert is never reached.

The shared DeviceHost.Run helper reads stdout asynchronously. On timeout it kills the process tree and throws a TimeoutException with the output so far. It appends "quit" itself, so the test's script drops it. The default timeout is 120 seconds rather than 60. Passing DeviceHost.Phone and data.Path keeps the same app and folder. Server URL and intent data stay unset, so no preferences file or extra arguments appear. The assertions on LoginActivity and the team name field should still pass unchanged. Other tests that start the host by hand probably want the same move.